When the cargo hold is full and HUD motion is on, the load indicator is supposed to pulse gently, with its alpha swinging around 0.7. Today the pulse amplitude comes from a drone-order timing constant, so the pulse can look wrong or leave the valid alpha range. It should be a plain, fixed visual value.

The full-hold pulse sets loadColor.a to 0.7 plus DroneOrderInterval times a sine of unscaled time at 4 rad/s. DroneOrderInterval is probably a timing value for drone orders and has nothing to do with colour, so the flicker's strength depends on whatever that interval happens to be. If it is larger than 0.3, alpha goes above 1 or below 0. I want the amplitude as a literal 0.3, which keeps alpha within 0.4 to 1.0. It also keeps this file consistent with the other HUD code, where borrowed constants such as WaypointOverviewRetry and WaypointArrivedUnits are being replaced by their literal layout values. I don't want to add a new named constant, since this is a local cosmetic tweak.

Nothing else in the load colour logic changes. The pulse still applies only when full && HudMotion.On. A test, if any, should check that alpha stays within [0.4, 1] over time.